In ItemJumpManager, the jump animation code stores the distance between the item's position and the receive position in a one-letter local named `d`. That makes the duration formula and its comment harder to follow at a glance. The variable should have a descriptive name, and the behaviour must stay exactly the same.

The jump routine places `itemUI` at `sourcePosition` and plays the FoodJump sound. It then computes `Vector3.Distance` to `receivePosition` into a local called `d`. That value feeds `duration * Mathf.Pow(1+d, 0.2f)` for the DOJump call. The comment just above explains the scaling in terms of "a distance of 15", but the code says `d`. A reader has to map one onto the other. Renaming the local to `distance` makes the formula read the same way as the comment.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. The computation, the 0.2 exponent, `SetLink(itemUI.gameObject)` and the OnComplete callback all stay untouched. I'll check that no other `distance` identifier is already in scope in this method, so the new name neither shadows nor collides with anything. No new test is needed. Any existing check on jump timing or pool release should pass unchanged.